The cassette code finds the microwave unlockable, the boombox item and the load, eject and motor sound clips by string names typed inline in several places. They should come from the project's shared, named values for the television feature, so a name can be checked or changed in one place without hunting through the logic and risking a typo.

Right now the lookup loops compare `unlockable.unlockableName` to a literal "Microwave" and `item.itemName` to "Boombox". The clip resolution calls `Lookup(byName, ...)` with "MicrowaveClose" for `Load`, "BoomboxStop" for `Eject` and "MicrowaveWhir" for `Motor`. These are game-asset names, and if one is mistyped the match fails silently and the field stays null. A `Constants` class appears to exist already, so I plan to route these strings through a `Constants.Television` group. I still need to confirm that group holds `MicrowaveUnlockable`, `BoomboxItem`, `LoadClip`, `EjectClip` and `MotorClip`. I prefer that over adding private consts in this file, because other files probably refer to the same assets.

The behaviour must stay exactly the same. The null checks, the `continue` guards and the only-if-null assignment of each clip do not change. The constant values need to match the current literals character for character. A test should pin down that each constant equals the literal it replaces and that the lookups still resolve the same prefabs and clips.